The notification popup in the Aod widget still looks up its title, body and button strings through the old text-resource keys, which no longer match what each string means. Those lookups should use the renamed, purpose-named keys so the popup keeps showing the right text.

Right now the notification built in this widget sets its Title from TextType.BUILTIN_RECEIVE_GUIDE and its Content from TextType.BUILTIN_BUILTIN_ASK. Its two button actions take their labels from TextType.NO and TextType.YES. The text-resource enum is being renamed across the project to names that say what each string is for, as in the other Aod views: Title, MixItems, OneItem, ModeNotSupported, UpdateContentTitle. That probably means these old members go away, and this file would stop compiling or would point at the wrong strings. So I map each lookup to its new key: NotiTitle, NotiContent1Minute, NotiButtonNo and NotiButtonYes.

Count stays tied to NOTI_POPUP_TIMEOUT_SEC. The button indices and app controls also stay as they are. The content key's name mentions one minute, so I still need to check that the timeout constant and the localized text agree. A check should confirm that each new key resolves to non-empty text in every culture the resources ship. It should also confirm that the No and Yes labels land on the First and Second buttons as before.